The legion member screen hard-codes 12 rows per page in its paging logic: the next-page check, the jump-to-page bound and the page label. The legion command layer already defines its own page size. If that value changes or differs, the member list pages, bounds and label drift out of step with what the server returns. Paging should follow the shared page size.

CtrlLegionMember works out page counts in three places, each with a literal 12. The next-page handler computes the last zero-based page index as (rowscount - 1) / 12 and only sends the request while currentPage is below it. The jump handler rounds up with (rowscount + 11) / 12 to bound the typed page. The Label_Page case shows (currentPage + 1) over rowscount / 12. CMDLegion.LINES_PER_PAGE already exists as the page size for legion requests, so the screen should divide by that instead of keeping its own copy.

I keep each formula's shape and only replace the literals tied to the page size. The round-up's + 11 has to become LINES_PER_PAGE - 1, or it is only correct when the size is 12. I also do not add a local constant, because that would be a second copy to keep in sync. The label's floor division does not match the jump check's rounding up; the comment notes "3/2" with 25 rows. That difference is not fixed here and needs its own look. A test should pin the boundaries around multiples of LINES_PER_PAGE and zero rows for next-page, jump bounds and the label.